The opposite-sign code is cluttered with variables that only restate other variables, and with values that are computed and then thrown away. A sign object is constructed only to be overwritten by the factory on the next line. Block and entity references get second names that add nothing. A loop variable is copied before use. Elsewhere, a file-reading helper fetches the active document and editor and never uses them. This makes the code hard to follow and hides what actually matters. The code should be tidied so each value has one name and nothing unused is created, with behaviour exactly as it is today.

Right now the sign handler declares `znak` as `new VerticalSign()` and then immediately assigns it from `fabrykaZnaku.createSign`, so the first object is never used. In the grey branch, a new `BlockTableRecord` is created and then aliased as `newbtrOB`. The ObjectId from `btrsdb.Add` is stored in `mid`, and each cloned entity goes through `ent_copyOB` before landing in `ent_copy`. In the non-grey branch, `blkimp.Import` writes into a local `originalbtrid` that is copied straight into `btrid`. The two loops over `znak.Descriptions` copy `br` into `opposite` just to call `GetAttribute("Symbol", tr)` on it. None of these aliases change any behaviour, since they all point to the same objects or values. They just double the number of names a reader has to track.

My plan is to use one name per value. `newbtr` is used directly, the added record's id goes into a clearly named `newbtrid` that is then assigned to `btrid`, and the clone is assigned straight to `ent_copy`. `Import` writes its out parameter directly into `btrid`, which should be fine as long as `btrid` is a local or a field; it probably is, but I want to confirm it is not a property, because a property cannot be passed as `out`. For `znak`, I only declare it, which relies on the factory call definitely assigning it before any use. It does, since the assignment comes three lines after the declaration, with no use of `znak` in between. I should still check that the `VerticalSign` constructor has no side effects I would be dropping. That seems unlikely for a value that is discarded immediately, but it needs a look.

The helper that reads `Alteregos.ini` fetches `Application.DocumentManager.MdiActiveDocument` and its `Editor` and then ignores them. I will remove those locals, along with the `ApplicationServices`/`EditorInput` usings and the `Application` alias, provided nothing else in that file still needs them. The helper's result is just `File.ReadAllLines` on the config path, and that does not change.

Since this is meant to change nothing, a test should check the observable results. In the grey path, a new block definition named `btr_name` holds clones of every entity from the original, each on the layer returned by `ZW_Modify_Color.MonochromeLayerOf`, and `btrid` refers to that new record. In the non-grey path, `btrid` is the id returned by the import. In both description loops, the reference whose "Symbol" attribute equals `name` is renamed or cloned as before. The config reader should return the same lines as before.